The Field Analysis dialog does not show the stored analysis settings in a usable form when it opens. Its eleven object heights, eleven axial ray heights and focus shift should appear already filled from the current analysis values and formatted the same way each box formats itself on Leave. With English selected, its title, menus, buttons and focus-shift label should be in English. While it is open, the main window and any drawn lens window should stay disabled.

Right now the form sets none of this up when it opens. FormClosed saves the dialog's position as an offset from MIVIRO, but nothing fills the boxes, applies the English texts or locks the main windows. I'm adding a load routine that follows the pattern I'm using for RayEval2 and RayEval2G. It sets the help namespace and, when Language is "ENG", the form title, menu, button and label texts. It copies ComAnalysis.PLObjY and PLAxialY for indices 1 to 11 into the zero-based ObjY and AxialY control arrays, and ComAnalysis.DefocusZ into Parm1Box. A lens file sets these heights from 1.0 down to 0.0 when it opens, so the boxes are never empty. After writing each box I call its own Leave handler rather than repeating the formatting, so the text matches what the user gets after editing. I do the fill in Load rather than Activated because Activated would overwrite the user's edits each time the dialog regains focus.

The routine deliberately has no Handles clause, so the constructor has to attach it. That hookup in New probably still needs adding, and I need to confirm it. I disable LensDrawG only when LensDrawnFlag is 1, because that window may not exist otherwise. I still need to check that FormClosed re-enables MIVIRO and LensDrawG under the same test. A test should open the dialog after loading a lens and check three things: all 22 heights and the defocus show formatted values, the English texts appear when Language is "ENG", and the main windows are disabled while the dialog is open and usable again after it closes.